The tractor is supposed to be held at a maximum tilt of 20 degrees in pitch and roll. Today it is never held, so it can tip over freely. A forward tilt past 20 degrees should be held at 20, and a tilt the other way should be left alone.

In `Update`, the check `Tractor.transform.rotation.x > 20` reads a raw quaternion component, not an angle. Those components stay between -1 and 1, so the branch never runs. If it did run, writing 20 into `rot.x` of a `Quaternion` would produce a meaningless rotation. The `z` check has the same fault. The `RestrictRotation` component has the same misuse, and it needs the same treatment. The fix is to work in degrees: read `eulerAngles`, set the component, and assign the `Vector3` back.

Euler angles come back in the range 0 to 360, so a plain `> 20` test would also catch a small backward tilt, which reads as something like 350. For that reason I bound each check to more than 20 and less than 180. Anything over 180 counts as a tilt the other way and is left alone. A value of exactly 20 is not changed. A test should rotate the tractor by (30, 0, -10) and step once. It should then find x held at 20 and z left at 350.